Switching between the Centre Templates and My Templates tabs always runs the template-clearing step, even when no template is selected. Tab switches with nothing chosen should leave the form alone and only change which list is shown. A clear should happen only when a template is actually selected.

Right now OnCentreTemplatesPressedCommand and OnMyTemplatesPressedCommand both call ClearTemplate unconditionally. Then they flip CentreTemplatesSelected and MyTemplatesSelected and call UpdateTemplateButtonColour. ClearTemplate's body needs a look. It probably resets fields tied to the current template, and possibly more. Running it when SelectedTemplate is null has no template to undo, so at best it is wasted work and at worst it wipes state the user still wants.

The fix is to guard each call with a check that SelectedTemplate is not null. I could instead move that check into ClearTemplate itself. However, ClearTemplate may have other callers that expect it to always run, and I can't rule that out without checking them. Keeping the guard at these two call sites limits the change to tab switching. The flag updates and the button colour refresh still run either way.

Tests should cover both commands. With a template selected, switching tabs clears it. With none selected, switching tabs leaves the state alone. In both cases the two flags and the button colours must still update.